The Export action on the customs G2B messages list (requirement COM-MSG-EXPORT) has no automated test. Export should offer a save dialog pre-filled with a name made of the message type and the MRN, for example IE029_26HRT1.xml for an IE029 message. Whatever file the user then picks should receive the stored message XML unchanged. Without a test, a regression in the suggested name or in the written content would go unnoticed. I want a test that drives the real save dialog and checks both the suggested name and the saved file.

The export behaviour probably already exists on ShowCustomsG2BMessagesControler as the action with id 4fde0ee2-4287-4587-babd-08710afb00f2. I still need to check that. The test file already has helpers that cover most of the setup. CreateApplication builds the app, Stored attaches a message to a GoodsNamesLibrary declaration, MessagesOf opens the message list and its controller, and Action finds a SimpleAction by id. What is hard is that DoExecute puts up a modal save dialog and blocks until it closes, so the test has to answer that dialog from inside the same message loop.

I could change the production code so the file chooser is injected. I'd rather not touch production code just to test a behaviour I believe already works. Instead, a System.Windows.Forms.Timer started before DoExecute can poll Application.OpenForms for a form whose type name contains "CommonDialog". I'll add a small recursive All helper that flattens a control tree. With it the tick handler finds the last ComboBox, which is the file name box. It reads that box's text as the suggested name, replaces it with a unique temp path built from a GUID, and clicks the button whose text is "Save". OpenForms lists only managed forms, so this probably relies on the dialog being a WinForms form and not the native shell dialog. The match on "Save" also assumes English captions.

The tick handler has to tolerate the dialog not being built yet. If no matching form or combo box exists, it returns and tries again. It stops the timer before acting, so the save is clicked only once. The MRN sits at CC029C/TransitOperation/MRN in the sample XML, which is enough to pin how the name is derived. The file is deleted at the end, although a failed assertion will leave it in the temp folder.

The test should pin two things. The suggested name must be exactly "IE029_26HRT1.xml", meaning type, then underscore, then MRN, then .xml. The file read back with File.ReadAllText must equal the stored XML string exactly, so any reformatting or added declaration on export fails the test.